The failed-level dialog still plays its sounds through the old SoundType enum and sends notifications through FacadeMessage. The other dialogs are moving to a single scheme: sound ids from Global's sound enums and message names from Notifications. As long as this dialog uses the old names, the project keeps two parallel vocabularies and the old ones cannot be retired. Bring the dialog in line with the rest. Keep its behaviour the same: the same failure and click sounds, and the same menu, retry and secret-car flows.

In Show, FailedDlg plays SoundType.Failed. In OnClick it plays SoundType.Button, then switches on the name of the clicked object. When LocalDB.secretCarUnlocked is true, the menu branch sends MSG_UI_PlayMenu and the retry branch sends MSG_Enter_Game with "lv" plus the current big level. When it is false, both branches wait 0.1s on IceTimer and then send MSG_UI_SecretCarDlg. The same migration is under way in CompleteDlg, ExitDlg, GiftDlg and the others. This dialog is one of the files still left on the old names, so the old enums cannot be removed yet.

Each old name maps to the equivalent used elsewhere. The failure sound becomes Global.GAME_SOUND.GameFailed and the button sound becomes GAME_SOUND.Click, cast to int the way the other dialogs do it. For notifications, the play menu becomes Notifications.SHOW_SELECT_LEVEL, entering the game becomes ENTER_GAME, and the secret-car dialog becomes SHOW_SECRET_CAR_DLG. These match what CompleteDlg uses for the same menu and restart actions. I use GAME_SOUND here rather than MAIN_MENU_SOUND because this dialog runs inside a level. I leave the control flow, the arguments, the 0.1s delay and the SecretCarDlg.gameComplete flag alone, so the change is only about names.

The risk is a mismatch in meaning. The integer value behind GameFailed and Click has to point at the right clip in SoundManager. Each Notifications constant has to be registered to the same command that handled the old message. Both still need a check. A test should pin down three things: the failure sound plays on show; the menu path reaches level select when the car is unlocked and opens the secret-car dialog when it is not; and retry re-enters the current level with the "lv" argument.